Trace lines built with ExecuteTraceLine.FromSource report their kind as Source, yet TryGetSource hands back an empty string for them. Callers reading source lines from an execution trace lose the text. FromSource lines should carry their text as the source, so TryGetSource returns it.

FromSource currently calls the kind-and-text constructor with ExecuteTraceLineKind.Source and the text. The line gets the right Kind, but nothing fills slot A, and slot A is where TryGetSource reads from. So every source line from the factory yields an empty source string. The protected constructor taking text and source already does the whole job. It chains to the kind-and-text constructor with Kind set to Source and then stores the source in slot A. Its doc comment even states the inconsistency.

The fix is to have FromSource call that constructor with the text passed as both arguments. I prefer this to copying the slot assignment into FromSource, because it keeps one path that builds source lines. I also rewrite the doc comment to describe the corrected behaviour. A test should build a line with FromSource and check two things: Kind is Source, and TryGetSource returns the original text, not an empty string.